The padded label used across the iOS screens does nothing today. Its constructors leave it unconfigured, every padding, paragraph-style, line-height, attribute and text setter is empty, it draws no text at all, and the theme methods change nothing. Screens such as the payment breakdown therefore show blank labels. The label should render its text inside the configured padding, honour line height, paragraph style and extra attributes, wrap across multiple lines, and apply its named themes. It should also show simple HTML-like markup as plain text and be placeable in a parent view or a stack at a given position, because other views already expect this.

Right now `PaddedLabel` is a shell. Both constructors are empty, so `_attributes` is never assigned even though it is readonly. The padding setters, `ParagraphStyle`, `LineHeight`, `Attributes`, and the `Text` and `AttributedText` overrides all have empty bodies. `DrawText` is overridden with nothing in it, so the label never draws any text. The four theme methods are empty too. Every caller gets an invisible label.

Padding goes into one `UIEdgeInsets` field. Each single-side setter writes its edge and calls `SetNeedsDisplay`. The combined setters (`SidesPadding`, `TopBottomPadding`, `AllPadding`) chain to the single ones. `DrawText` then calls base with the rect inset by those four values. I'll also expose a setter that takes a whole inset, since the padding is already stored that way. One thing I need to check is whether callers rely on the label's measured size including the padding. This only changes where the text is drawn, not `TextRectForBounds` or the intrinsic size.

For text, setting plain `base.Text` would lose line height, paragraph style and any extra attributes. So the `Text` setter builds an `NSAttributedString` from `_attributes`, the current `Font` and `TextColor`, and the stored paragraph style, and assigns it to `base.AttributedText`. A null value clears `base.Text` directly.

`ParagraphStyle`, `Attributes` and `LineHeight` each re-apply by assigning `Text = base.Text`, so they take effect on text that is already set. `LineHeight` builds an `NSMutableParagraphStyle` with equal minimum and maximum line height and the current `TextAlignment`, or clears the style when given null. The alignment is captured when it is set, so the order of calls matters there. `Attributes` clears the dictionary and copies the new entries in, so later sets replace earlier ones rather than merging. The `AttributedText` override simply passes through to base. The constructor also sets `Lines` to 0 and word wrapping, so multi-line text works by default.

Markup support stays deliberately small. The supported `<br>` spellings and `</p>` become newlines, all other tags are stripped with a regex, entities are decoded with `WebUtility.HtmlDecode`, and the result is trimmed. A null input yields empty text. I'm not using the system HTML importer, because that would override the label's font and colours.

The themes set fonts from `Themes.FontFileNames` (MarkProBold, MarkPro, MarkProMedium, MarkProItalic) with sizes, colours and padding chosen per style.

The class becomes partial so other pieces can live alongside it. The new constructor that takes a top margin, optional side margins and a parent relies on `ParentedViews.AddTo`, and `MoveTo` relies on a `StackView.AddArrangedSubview(view, index)` overload. I still need to confirm both exist with those signatures. The `Extensions.Platform` using no longer looks needed once this is implemented, but I should confirm the file still builds without it.

Tests should pin down several things. The drawing rect should be shrunk by the exact insets, and `AllPadding` should reach all four edges. Setting text after a line height should produce attributed text carrying that paragraph style, and null text should leave the label empty. Markup such as a `<br>`, an `&amp;` and a `<b>` tag should come out as a newline, an ampersand and nothing, with trimming. Setting attributes twice should keep only the second set. Each theme should set the expected font name and size.